In the flaps slider, the local variable holding the hit-test rectangle is named `getTouchRect`. That reads like a method name, and in the mouse branch it describes nothing about touches. The GUI scripts should use clear, consistent local names so the touch and mouse hit-testing code is easy to follow and to compare across the sliders and buttons. Behaviour must not change.

In the flaps slider, both the touch path and the mouse path build a rectangle centred on the slider's screen position. It is sized from `buttonRect`, and the code checks whether a beginning touch or the mouse-down falls inside it before starting a drag. The local is named `getTouchRect`. The "get" prefix suggests an accessor method rather than a value, which is misleading. The rest of this cleanup gives similar locals plain names. `rect1` becomes `rect` in the brake slider and the button base, `currentA1` becomes `currentA`, `MaxHealth` becomes `healthLeft`, and `Match1` becomes `supersonic`.

Here I rename the local to `touchRect` in both places it is declared and used. I keep the word "touch" because the value is the touchable hit area. That holds even in the mouse branch, where it plays the same role. The two declarations sit in separate blocks, so neither shadows the other, and no other code refers to this local. The rectangle arithmetic, the `dragging` guard and the `fingerId` handling stay exactly as they are. Any test only needs to confirm that touch and mouse drags still grab the slider inside its area and ignore presses outside it.